The manage panel keeps track of which page is open (decorate, menu, girls) with bare numbers 2, 3 and 4. These numbers are repeated in the toggle listeners, the show/hide logic, the switch in SwitchPage and the checkInner callback. The girl level display also checks for max level against a literal 9. This is hard to read, and a page or the level cap could drift if one copy changes and another does not. I want every page check and the max-level check to use named values, and the panel must behave exactly as it does now.

Right now m_page is an int that starts at 2. The three top toggles set it to 2, 3 or 4. PageShowHide compares it against those literals to show center_decorate, center_menu or center_girls. SwitchPage switches on 2 and 3 to fill the decorate or menu list and set the tip text. The checkInner handler on center_decorate only does its work when m_page is 2. In the girl display, StepIndex == 9 shows center_girls_center_lvlMax and StepIndex != 9 shows center_girls_center_des. So "9" is really "the last level index", and 2/3/4 are really page identities. Nothing ties these meanings to the numbers except the reader's memory.

I want one named set of page identifiers with members for decorate, menu and girls, plus a named max level index. Every comparison and assignment will go through those names. I'm keeping m_page as an int instead of turning it into an enum. The switch in SwitchPage then keeps working with plain case labels, and any other place that passes or stores the page as a number stays compatible. That means the page names have to be compile-time integer constants, probably const int fields on a small static class. Static readonly fields would not be allowed as case labels. The level index only appears in equality checks, so it could be a const or a field, but a const matches the intent.

The values have to stay 2, 3, 4 and 9, so behaviour does not change. I also need to check where these names are declared. Since no other file is being touched, they either already exist somewhere reachable or belong in this file. I should search the rest of the panel, and anything that reads m_page, for leftover literal page numbers. I should also check whether levels.Length elsewhere implies a cap other than 9. The lvUp cost line reads girl.levels[StepIndex + 1], so the named max index has to match the real length of the levels array, or that index would go out of range.

A quick check should pin down the following. Toggling each top tab shows exactly one of the three centers. The decorate and menu tabs load their lists and tip strings 10002 and 10003. The initial page is still decorate. The checkInner logic still runs only on the decorate page. A girl at step index 9 shows the max-level label and hides the description, and lower steps show the reverse.